When an RSO contract names a person as owner and has no stored person Guid, a registry search by SNILS and identity document that finds nobody makes the export fail with a null dereference. Instead, export of that contract should stop with a clear message saying no person was found for the given SNILS and identity document.

When PersonGuid is null, the code builds a RegistryPerson from the SNILS and identity document fields. It calls Service.SearchPersons and takes FirstOrDefault of RegistryPersons. It then reads person.Guid straight away to fill rsoNew.PersonGuid and PersonRootGuid. If the registry returns an empty list, person is null, and the user sees a NullReferenceException with no hint of what went wrong. I could fall back to leaving the person Guids empty. That would send a contract whose owner is specified but has no identity, and the portal would probably reject it later with a vaguer error. Throwing an Exception right after the search, with a Russian message saying no individual was found for those details, stops only this contract. It also tells the operator which data to check.

A test should drive GetCreateData for a DIRECT agreement with SpecifyOwner set, OwnerType PERSON and only PersonSnils filled. The stubbed search endpoint should return an empty items list. The test should assert that an Exception is thrown and that its message contains "не найдено физическое лицо". I also extend the comment above the branch to say that no match stops the export of this contract.